The game manager class has several misspelled or misleading names that make it harder to read and maintain. The helper that returns a GameObject's child objects is misspelled, the method checking whether all stills were unlocked by chapter 4 has "still" misspelled, the total-of-appearance-rates local is misspelled, the reference array of expected still flags has a throwaway name, and the flag in the still check claims to mean "different" when it means "same". Correct these names so the code reads accurately. Behaviour must stay exactly the same.

GameMng has accumulated names that either misspell an English word or say the opposite of what they hold. The public helper getChildred walks GetComponentsInChildren<Transform> on a parent, optionally including inactive objects, and returns the child GameObjects other than the parent itself. The name is a typo of "children". stilPreAllGeted compares PPMng.Instance.cStillBtnOpenAry against a fixed char array called aryTmp: twelve '1' entries followed by three '0' entries. Chapter 4 story selection uses that comparison to decide whether to switch to "4_9_1". In the food appearance code, the sum iRateN + iRateR + iRateSR is stored in iAppearTory, a typo for "total".

The worst of these is the flag inside the still check. It is named bIsDif, but it starts true and is set to false when the lengths differ or any element mismatches, and true is returned only when it is still true. So it actually means "arrays are the same", and the name invites a reader to invert the logic by mistake. Renaming it to bIsSame fixes that without touching any condition. aryTmp is not temporary at all. It is the reference pattern for the chapter-4 still check, so I name it aryStillPreAllGeted to tie it to the method that uses it.

I'm keeping this a pure rename rather than also tidying the logic. The comparison loop could break early, or the whole method could collapse into a single sequence-equality call. But the goal is readability with identical behaviour, and mixing in logic changes would make the rename harder to verify. The "Geted" in the method and array names is also awkward English. I leave it, because fixing only "stil" keeps the change narrow and recognizable.

There are a few edge cases to keep straight. The length check still comes before indexing into cStillBtnOpenAry, so a shorter saved array can't cause an out-of-range read. The Random.Range call still uses an exclusive upper bound of total + 1, so the range stays 1 to total inclusive. The optional includeInactive parameter keeps its default of false, and the hamu gauge call still passes true.

getChildren is public, so other scripts may call getChildred. I need to search the whole project for that name before renaming, and update any callers, or the build breaks. Inside this class, the usage sites are the level sprite setup for S_HStatus.goLv and the gauge point lookup for goHamuGage. Those are the sites I'll update. The private members need no outside search. Still, I should check that nothing reaches them through reflection or serialized references. Since aryTmp is a private field, Unity shouldn't serialize it.

For tests, the main point is unchanged behaviour. stillPreAllGeted should return true for an array exactly matching the twelve-ones, three-zeros pattern. It should return false for any single-element difference and for a length mismatch. getChildren should exclude the parent and respect includeInactive. Beyond that, a clean compile across the project is the real guard for the public rename.